The virtual device tests that need the fake trading terminal each start it by hand and wrap their assertions in a try/finally just to kill the process at the end. The boilerplate is repeated in every such test, hides what the test is actually checking, and is easy to get wrong when a new test is added. Starting, reading from and stopping the terminal should be self-contained, so a test can get a terminal, read the lines it sends, and have it cleaned up automatically when the test ends, whatever the outcome.

Right now each test that talks to the terminal calls Keys.StartTerminal(), holds the returned Process in a using declaration, runs its clicks and assertions inside a try block, and calls terminal.Kill() in finally. Lines are read with Keys.ReadLine(terminal). The using already disposes the Process handle, but disposing a Process does not stop the child, which is why every test also needs the explicit Kill. The result is two layers of cleanup and an indented block around what should be a flat sequence of clicks and expected messages such as "V__ENT", "V__LIR" and "INR1.50".

I want a small Terminal type that owns the process. Its constructor starts it, ReadLine reads the next line from its output, and Dispose kills it and then releases it. Then a test only needs a using var terminal = new Terminal() declaration, and cleanup happens at the end of the method even when an assertion throws. I could instead keep Keys.StartTerminal and add a helper that takes a delegate and kills the process afterwards. But that would still wrap each test body in a lambda, and the read calls would still go through Keys. Having the terminal own its lifetime reads more naturally and fits how the client is already used in these tests. With the explicit Process type gone, the System.Diagnostics import can also go from this file.

Dispose needs care on the edge cases. The process may already have exited, so killing it must not throw, and a failure during kill must not hide the assertion failure that caused the unwinding. The child's tree may need killing too, depending on how the terminal stub is launched. I still need to check that. Keys.StartTerminal and Keys.ReadLine(Process) probably become unused once every caller moves over, so I should search for other callers before removing them.

The tests themselves keep asserting the same message sequences and the same shown text ("ENTER") as before. The behaviour worth pinning down is unchanged: each keypad click produces the expected lines in order. That includes the "lots" risk answer, where the click still sends "V__LIR" and the following enter sends "V__ENT".